The base view model in Main.ViewModel still carries an "eBay details" helper that reads a site's payment options from the database. It also still carries the using directives that only that helper needs. Nothing calls the helper any more. The class should drop that dead code and its now-unused imports, so the shared base stays small and keeps no needless dependencies on the data and eBay service namespaces.

The protected GetAvailablePaymentMethods(SiteCodeType) method calls DbManager.GeteBayDetailsForSite with eBayDetailsDetailTypeEnum.PaymentOptionDetails. It turns each row into a NameValueDOType, with Description as the name and ExtraInfo as the value. If the table comes back null, it returns an empty list, and it ignores the MySqlResponseType it gets back. It is protected, so derived view models could in principle call it. I still need to search the project and confirm that no subclass calls it before I delete the whole "eBay details" region rather than keep it around. If any caller turns up, that caller needs its own data access first.

Once the method is gone, four using directives have no other consumer in this file: System.Collections.Generic, System.Data, Main.DataObject and eBayAPIManager.ebaySvc. That is probably where NameValueDOType and SiteCodeType live. I'll remove those four and leave the rest, since the error handling above still uses members like ErrorMessageType and WLExceptionHandler. The main check is a clean build of the solution, with no missing-symbol errors in derived classes. Behaviour is otherwise unchanged, so existing view-model tests should pass as they are.